After switching menus in the main menu, the options and graphics panels are hidden, but the game still treats them as open. The next press of their toggle then does nothing visible, and a second press is needed. One press should always open them.

EnableMenu hides every panel, including optionsMenu and graphicsMenu, before it activates the menu it was given. It does not touch optionsMenuOn and graphicsMenuOn, and its own summary says those flags keep their values. So if options was open when the player went to another menu, optionsMenuOn stays true while the panel is hidden. The toggle probably reads the flag, sees "on", and closes a panel that is already closed. That is why the first press seems dead.

I clear both flags in the same place where their panels are hidden, so flag and visibility cannot drift apart. Showing the panels again instead would go against what EnableMenu is for. I update the summary to match. I still need to check the toggle handlers and any other place that hides these panels directly, since they may have the same mismatch. A test should open options, call EnableMenu with another menu, then press the options toggle once and check that the panel is visible.